The referral combo box lists each person as "full name - role description", but the role shown is often wrong or missing. It should show the person's actual role, so users can pick the right referral target without guessing who holds which position.

Today the loop over GlobalTables.PersonalListSortByName builds each entry by passing the person's own ID to GlobalTables.GetRoleDescriptionByID. That function expects a role ID, not a person ID, so the lookup matches by coincidence at best. The result is that most entries carry an unrelated or empty role description. The person's role lives on their work record in GlobalTables.WorkList. So I find the right work-list entry with GetWorkListItemNumberByID(person ID), take its RoleID, and hand that to GetRoleDescriptionByID.

I am keeping the call inline so the rest of the item construction stays untouched. One edge case still needs a look: a person who has no WorkList entry. I need to check what GetWorkListItemNumberByID returns then, since a -1 or out-of-range index would throw when indexing WorkList. A test should cover a person whose ID differs from their RoleID and assert that the label shows the correct role description. It should also cover a person with no work-list record.